When a stored file is read back through the stream returned by ToStream, there is no reliable completion signal: the finProgress event is not known to fire with the full byte count. Callers driving progress bars need it to report the total bytes once the stream is fully read.

For ToStream, the existing round-trip test only checks that the bytes from o.getFile(oid).ToStream() match the original data. It says nothing about progress. The ToPath route probably raises its progress events, but stream consumers get no final notification, or one with the wrong total. My guess is that the stream path never reaches the code that raises finProgress, or does so before the last block is counted. The fix belongs where the stream is built: raise finProgress with bytesAct equal to the total bytes delivered once reading ends.

For the test, I keep a handle on the file object (reusing the fp variable) so I can attach a handler before calling ToStream. The handler records e.bytesAct. After Leer drains the stream, I assert the content and that the recorded value is 20000. Starting fin at -1 separates "event never raised" from "raised with zero".